In the salad/steak cabbage minigame, repeatedly pulling leaves from one side until that side is empty and then pulling again breaks things. An error shows up in the log and the cabbage visuals can end up wrong. Pulling on an emptied side should simply take no leaf, with no error. The remaining leaves and cabbage sprites should stay as they are.

In CabbageDrag's drag handling, once percentageY is computed, the code takes one of two paths. If percentageY is at least 1, it disables tempLeaf and resets state. Otherwise it fades in the DragonBones skin animation and scrubs it by percentageY. Neither path checks whether a leaf was picked. When the pulled side has no leaves left, tempLeaf is probably null, so touching tempLeaf.enabled throws, and the animation branch runs for a leaf that doesn't exist. I'll guard both branches with tempLeaf != null. Then a pull with no leaf does nothing, instead of trying to pick a substitute from the other side or change how leaves are chosen.

The test sets up the cabbage scene. It pulls three times at x = -2 and once at x = 2, with a short run after each pull. It asserts that no log line starts with "Error", that the RI and C mesh renderers are still enabled, and that bowl.SRCabbage2 is still enabled. This pins down that the extra pull on the emptied side leaves the untouched state alone.